The handler that reacts to physical changes of the zones files takes the `m_lockZonesFileSystemWatcher` lock again around each update of the deferral deadline. It is probably already running under that lock, so these extra locks add nesting and noise without changing behaviour. Please simplify the handler. The 3-second debounce must keep working exactly as it does today.

When a zone change is detected, the handler checks `m_thredTraitementZonesChange`. If it is null, the handler sets `m_dateTimeLastPhysicalChangementZones` to now plus 3000 ms and starts a thread on `ThreadTraitementPhysicalChangementZones`. Otherwise it pushes the deadline back to now plus 3000 ms when the remaining time is under 3000 ms. Both writes to the deadline are wrapped in their own `lock (m_lockZonesFileSystemWatcher)`. The indentation suggests this whole branch already sits inside an outer lock, and that is probably the same object. C# monitors are reentrant, so the inner locks would just re-enter a monitor the thread already owns. That adds nesting and nothing else. I want to drop the inner locks and keep the assignments, the comparison and the thread start unchanged.

Before doing that, I still need to confirm that the enclosing block really holds `m_lockZonesFileSystemWatcher`. If it does not, removing the inner locks would leave the deadline written without synchronisation. I also need to check how `ThreadTraitementPhysicalChangementZones` reads the deadline and clears the thread field, so that reader and writers still share one lock. A test should fire several change events in quick succession. It should check that only one processing thread starts and that processing runs once, about 3 seconds after the last event.